The tests keep their own copies of the eleven creature names and the eleven ingredient names, and they have their own button-holding helper that duplicates what Program already does. These copies can drift from the game. The tests should read the level's lists and share one input helper.

Level exposes Ingredients publicly, but Creatures is private static readonly. That is why the spawn-point test in ItemsTests writes out the eleven creature names itself. InventoryTests likewise repeats the ingredient names. If Level's lists change, the tests would keep passing against stale copies. The smallest fix is to make Creatures public, matching Ingredients, and point both tests at Level's arrays. I don't want a test-only accessor or a second shared list, because that just recreates the duplication. Since the field is readonly, its reference can't be reassigned, but the array elements are still writable. Tests should only read them.

The same cleanup covers input. Scenes.Hold copies Program's private Press, and the "wait 50 frames, press Fire1" click is spelled out in Program, Scenes.Free and CaptionTests. I'll make Press public with an optional frame count and add a public Click on Program. Then I'll drop Hold and route every caller through these. The 120-frame Fire1 test and the 3-frame jump tests must still pin down their current behaviour.